Formatting a location's display text crashes with a NullReferenceException when the address is missing, or when the road type is MainRoad but no main-road data is set. The formatter should produce whatever text it can from the available fields rather than crash, since a missing address or road shouldn't break the driver app's display.

Today the address formatter builds its text from Address.StreetName, Address.HouseNumber, Address.PostalCode and Address.City, and only guards City itself with a null-conditional. If Address is null the method throws. The main-road formatter checks that RoadType is MainRoad, but it reads MainRoad.RoadName, MainRoad.Direction and MainRoad.Addition directly. The only guarded access is MainRoad?.Hmp, which doesn't help, because RoadName is evaluated first. So a location flagged as a main road but lacking the MainRoad object still crashes.

I'll null-propagate every access to Address and MainRoad. String interpolation and concatenation turn nulls into empty strings, so the existing Trim() cleans up the stray spaces at the edges. I'm not adding early returns, because the Name prefix should still come through when there's no address. The inner separators are whitespace too, so a missing address leaves no stray "\r\n" after the trim, and a missing MainRoad gives an empty string. Tests should cover a null Address with and without Name, and a MainRoad road type with a null MainRoad, expecting no exception.